Two problems on the requisition pages. Opening the add-item page with no cart should send the user back to job entry, but the page builds its catalog and template menus before it checks for a cart, which probably fails. On the finish page, copying a library message into a delivery message that already has text runs the two together. Please fix both and cover them in tests.

In the add-item page's first load, BuildCatalogMenu and BuildTemplateMenu run before JaldeTra.GetCart is checked. Response.Redirect ends the request, so moving both menu calls below the null check means nothing cart-dependent runs when there is no cart. I'm moving the calls rather than guarding inside each menu builder, because the redirect already ends the request and the comment just needs to say the menus are skipped too. In the existing invalid-job test, I'll start at /Requisition/AddItem.aspx with a fresh signed-in contact and no cart. Then I'll assert that the URL path ends in /Requisition/EnterJob.aspx before posting the job, which pins the redirect.

The copy handler appends GetMsgLibMessage(title) straight onto memoMsg.Text. I'll put Environment.NewLine in front only when the memo is already non-empty, so an empty memo doesn't gain a leading blank line. In the stashed-cart test, I'll insert a Msglib row with a unique title from Data.Id. Then I'll post memoMsg, lbMsgLib and btnCopyMsg and assert that the textarea holds the typed text, a newline, then the library message, ending right at the closing tag.